The first two parameters of CreaScopeDescription and StopProvisioning, and the locals that feed them in the provisioning form, are named ConnectionNameA and ConnectionNameB. They actually carry table names: the local table and its global name. The misleading names invite mistakes when reading or changing the provisioning code, so they should say what they hold.

In the form, when column 2 of a row from Data.xml's "Tabelle" table equals "S", columns 0 and 1 go into locals called ConnectionNameA and ConnectionNameB. These are passed by ref to globals.CreaScopeDescription. There, the first value goes to SqlSyncDescriptionBuilder.GetDescriptionForTable together with connBusinessLoc, and the second becomes tableDesc.GlobalName. StopProvisioning passes its first value to DeprovisionTable. So both values are table names, and the connection is always connBusinessLoc. I'll rename them TableNameA and TableNameB in both method signatures, in the form's locals, and everywhere they are used, including the err message text.

This is a pure rename, so behaviour does not change. The positional comment about columns 0, 1, 3, 5 and 6 stays correct. I'm keeping the ref modifiers even though nothing probably writes back through them, because removing them would change the signature and every caller. Other callers of StopProvisioning, such as a deprovision path, still need a look. The existing tests only need to confirm that the code compiles and that the log strings read the same.